Two border drawables in this UGC fragment set their fill colour from a bare integer literal, 17170445. Nobody reading it can tell what colour it means. The fill should be written so its intent, a transparent background behind the stroke, is plain to maintainers and easy to check.

Both places build a GradientDrawable and fill it by calling `17170445.ToColor()`. Then they stroke it at `2 * px` (or `2 * (int)metrics`), using either `ButtonsColor` or `PrimaryBackgroundColor`. The number 17170445 is probably Android's resource id for the system transparent colour. I'd rather reference that through `Android.Resource.Color.Transparent` than keep a hard-coded integer that looks like a random value. This keeps the same int flowing into the same `ToColor()` extension, so what ends up on screen is unchanged. I'm leaving the stroke and background assignment alone.

I'll fix both sites together so the two borders stay consistent. I'm not switching to `Color.Transparent` directly, because that would skip `ToColor()` and could change how the value gets interpreted. One thing still needs a look: what `ToColor()` actually does with a resource id, that is, whether it resolves the resource or treats the int as ARGB. A quick test could confirm the fill is still fully transparent.